When a snapshot file is chosen in the snapshot file window, the export folder and snapshot location are worked out by looking for a hard-coded backslash in the chosen path. This should be done with the platform's own directory separator, so the folder is split out correctly wherever the program runs. It should also match how the other save paths in the app handle it.

After the save dialog returns OK, SSFileForm checks whether SaveFileDialog1.FileName contains a "\". If it does, the full name becomes SnapshotFileLocation and everything before the last "\" becomes exportFolderLocation. If it does not, the bare name is placed under "\My Documents". Hard-coding "\" ties the split to one separator. The Main export code is moving to Path.DirectorySeparatorChar and Path.Combine, so this form should follow suit. Otherwise the export folder could be derived differently depending on which screen set it.

I will use System.IO.Path.DirectorySeparatorChar in both the LastIndexOf test and the Substring. This keeps the existing fallback branch and the "C:\Data\run1.csv" to "C:\Data" behaviour where the separator is a backslash. I am not switching to Path.GetDirectoryName, because that could return something different for root paths and would change the bare-name branch. The "\My Documents" literals stay as they are, which is probably fine on the device but is worth a look. A test should check that a full path splits at its last separator and that a name with no separator falls back to \My Documents.